Under Mono, the combo cells in the documentation grids show the raw state id instead of its name. Picking a state also makes the grid raise DataError rather than keep the chosen id. Each documentation form (alumno, docente, empresa, curso, control detalle) carries its own slightly different workaround. The wanted outcome is one consistent behaviour in all of them: the name is shown, the chosen id is saved, and the cell stays unchanged when nothing is chosen.

Right now the alumno, docente and empresa forms handle CellFormatting by walking myDataTableEstadosDocumentacion and matching IdEstado with CStr. They swap in NombreCorto but keep looping after a match. Their DataError handlers write the editing ComboBox's SelectedValue into the cell without checking it for Nothing, so with no selection the cell can be blanked. The curso form does check SelectedValue, but it doesn't restrict the fix to the state column. The control detalle form builds a DataTable.Select filter by concatenating the value into a quoted string, which depends on the id being text-compatible.

Since these are five copies of one Mono quirk, I'll put two shared routines in ControlUX and have each handler only delegate to them. They won't know about any particular table: the one for CellFormatting reads the column's DataSource, ValueMember and DisplayMember, and they act only on DataGridViewComboBoxColumn columns, the one for CellFormatting only on those bound to a DataTable. That way they fit every grid, including the four grids in control detalle.

Edge cases: ColumnIndex below 0, an empty or null value (left as it is), no matching row, stopping at the first match, and no editing ComboBox or a Nothing SelectedValue. In all of these the cell keeps its value.

Tests should pin three things. An id is shown as its name. A DataError with a selected item stores that item's value. With no selection, the cell keeps its value.